The scholarship-english test suite covers category codes, faculty scholarships and special scholarships, but nothing checks the research-assistant allowance audit screen (助研津贴审核). That screen lets an administrator narrow allowance records by grade and tutor, mark a record as audited, filter audited and unaudited records, and cancel an audit. None of this is exercised end to end, so a change to that page could break the audit workflow without any test failing. The suite should cover the screen's menu entry, its filtering, and audit and un-audit in both directions.

Today the test class has facts for the scholarship category, faculty scholarship and special scholarship pages, plus the degree-English maintenance pages. The summary comment at the top lists them, and the allowance audit page is missing from it. I want a new fact in the same style as its neighbours. It seeds rows with Site.Sql, drives a Browser logged in as admin, and asserts on the rendered HTML. I also want to add ScholarshipAuditPage to the summary so the comment keeps matching what the class covers.

For data I need a faculty in py_xs and a tutor in xk_dsxx belonging to that faculty. I need two students in xj in grade 2095: one assigned to the tutor and one with an empty dsbh. I also need a category in dm_zyjtlb and two jxj_zyjt allowance rows, both with shbj '0'. Using the odd year 2095 and the SA prefix keeps these rows apart from data the other tests in the shared "site" collection insert. That matters because the Collection attribute means the database is shared.

First I check that the left menu for module 16 links to Scholarship/ScholarshipAuditPage.aspx, so the page can be reached from the navigation. Then I test the tutor lookup. Posting back on TutorIdBox with a prefix "SAD" should fill the tutor dropdown with an option showing the id and the name. After that, querying with GradeDrop 2095 and TutorDrop SAD1 should report one person. The row should be rendered with name, faculty, category, start and end months in the 年月 format, amounts, card number, remark and audit flag 0. I use a regex with optional ".00" because the amounts are probably decimal columns, and the exact formatting depends on the grid. I also allow any text in the column after the faculty, since I am not sure what it shows.

Next is the audit itself. I post the Linkbutton1 command for SA001 through the same Cmd helper the earlier fact uses. After that the flag should read 1 and a 取消审核 action should appear. The casing "Linkbutton1" differs from the "LinkButton1" used on the special scholarship page. I will match whatever the audit page's grid actually names its controls, and Cmd probably searches the HTML for that id, so the case matters.

The filters come next. With the tutor box cleared and the unaudited radio (rdowsh) chosen, the list should hold exactly one person, the SA002 row. SA001 is now audited, and with no tutor filter SA002 shows up even though it has no tutor. Switching to the audited radio (rdoysh) should show SA001. Cancelling the audit with Linkbutton2 should then leave the audited list empty, reporting 共0人. That round trip shows the flag really goes back, and not only that the button is drawn.

This fact pins down the menu link, the tutor lookup postback, the grade and tutor filter, the month formatting, the audit flag moving 0→1→0, and the audited/unaudited radio filters. If another fact in the collection ever inserts unaudited jxj_zyjt rows for grade 2095, the count of one could drift. That is a reason to keep the distinctive grade. No production code needs to change for this, only the test and its summary comment.